In the Thruster class, the local that holds the target length of the exhaust sheet has a misleading name, `want500`. It suggests a magic number or unit that has nothing to do with it. The name should say what the value is, so the spring update that uses it reads clearly.

Thruster computes a target reach as level times two shortening factors. One factor reduces reach as the sheet folds back and the other as the absolute sweep grows. A damped spring then moves reach toward that target using ReachStiffness and ReachDamping, and reach is clamped to at least 0.001. The target is stored in a local called `want500`. The "500" has no visible meaning here, so a reader may go looking for a constant or scale that isn't there.

I'll rename it to `wantReach`, which pairs naturally with `reach` and `reachVel`. I'm not extracting a helper or changing any arithmetic. The variable is used once, so the only other edit is the spring update line that reads it. Behaviour has to stay exactly the same. A test only needs to confirm that reach and reachVel evolve the same way for a fixed intensity, fold, sweep and dt.